When the status read runs against an M3 unit, the configuration ID 1 and configuration ID 2 responses (DINs 010D and 010E) are detected, logged and stored in the raw data dictionary. They never reach the device's data object, though, so its configuration ID fields stay empty and anything that reads them later shows nothing. Both IDs should be filled in from the device's ASCII responses whenever they are read, in both places where the status read handles these DINs.

Right now, in both blocks that handle the 010D and 010E responses, the code logs the detection and adds the data to objDicData under the group plus "010D" or "010E" key. Then it moves on. The data lands in the dictionary, but nothing copies it onto objCommonDataBO, so ConfigId1 and ConfigID2 stay unset. That is the whole gap. The detection branches already run, they just stop one step short.

My fix is to assign objCommonDataBO.ConfigId1 and ConfigID2 right after each dictionary add. I'll use objCommonFunctionBO.GetSoftwareVersion on objReceiveCommandBO.Data, because the responses are ASCII and that helper is probably what already turns other version DINs into text. I'd rather reuse it than write new decoding or parse the values out of objDicData later. The handling appears twice in the file, around the two status-read paths, and both need the same assignment or one path will still leave the fields empty. The property names differ in casing (ConfigId1 versus ConfigID2). That's odd, but I'll match them as they are. One thing still needs a look: what the dictionary Add does if a key repeats on a second read, since the new assignment runs only after Add succeeds.

The test should set an M3 board flag in the simulated 0601 response and switch to the status tab. It should call GetGlobalData twice, because the IDs may only come through on a later pass. Then it should check three things together: ISM3 is true, and ConfigId1 and ConfigID2 equal the simulated device's 010D and 010E texts. Afterwards it should restore the flag byte and the active tab.